The archive back-ends disagree on names for the same ideas. The no-op lifecycle override on ArchiveBase is called Reset in one reader, Open in another and Abort in a third. The check after a FileEventArgs callback goes by OkayToExtract, CanContinue, ShouldProceed or ShouldExecute, depending on the format. This makes the readers hard to compare and easy to get wrong when adding a format. I want one shared name for each concept across every archive implementation, with behaviour unchanged.

In this reader the base-class override is Reset and does nothing. Each time the code fires actionOnAbort or actionOnExtracted, it reads the callback's decision through OkayToExtract, and everywhere except the single-file path it reads Cancel separately. That happens for the single-file path (where a cancelled password prompt can decline extraction), for folder prompts, where cancel stops the batch once that folder is handled, and twice for extracted items, the second time in finally so the callback sees the final state. Other readers do the same thing under different names. The cause is plain naming drift, not a logic difference, so the fix is a pure rename. I use Refresh for the override and ShouldContinue for the query, the same pair the zip, xar and ppmd readers move to.

Since ArchiveBase declares the abstract member and FileEventArgs defines the query method, both have to be renamed at their definitions. Every override and call site in the other archive classes must follow, or the build breaks. The ppmd coder's Copy also becomes CopyTo at its call site, so that coder class needs the matching rename. I keep every Cancel read and the order of calls exactly as they are. A test should confirm that a callback declining extraction still skips the entry, and that Cancel on a folder prompt still stops the remaining work after that folder.